The command extender's designer serializer is hard to read. Almost every expression has an explicit cast that adds nothing: `(object)` on return values, `(CodeStatement)` on comment statements, `(CodeExpression)` on expressions that already are one, and `(string)` on values that are already strings. The same clutter appears in nearby event, binding, converter and control classes.

I want this code reduced to plain, idiomatic C# so reviewers can see what it actually does. The designer code it generates and reads back must not change at all. Saved forms must keep loading exactly as before.

Today `Serialize` does the following. It gets the base component serializer and returns null if there is none. It serializes the extender into a `CodeStatementCollection`, then builds the extender's reference expression. For each binding whose label is not null or empty, it appends one method call. That call takes a `this` field reference named after the target's site and a static field reference on `CommandSource` named after the label. `Deserialize` reads those calls back and calls `SetCommandId`. The header is three comment statements: an empty one, a resource string, and another empty one. None of that logic is wrong. The problem is purely that the casts hide it.

Most of the casts are plainly redundant. `CodeCommentStatement` already derives from `CodeStatement`, so the header array needs no cast. Returning a `CodeStatementCollection` or a `CommandExtender` from a method typed `object` is an implicit reference conversion. `SerializeToExpression` already returns a `CodeExpression`. `CodeFieldReferenceExpression`, `CodeThisReferenceExpression` and `CodeMethodInvokeExpression` are all `CodeExpression`s. Dropping the cast inside `statementCollection.Add` still picks the `Add(CodeExpression)` overload, because the argument is an expression and not a statement. So the generated statement shape is the same.

The casts I keep are the ones that do work. The cast of the base serializer's `Serialize` result to `CodeStatementCollection` stays. So do the `(string)` casts on `GetResourceString`, which probably returns `object` given how it is used. The cast of the deserialized object to `CommandExtender` stays too.

The careful part is the binding arguments. Currently the label goes through `(string) b.GetLabel()`, and the site name goes through `(string) ((SiteAwareComponent) binding.GetTarget()).GetSiteName()`. I want to call `binding.GetLabel()` and `binding.GetTarget().GetSiteName()` directly. That only compiles cleanly, and only means the same thing, if `GetLabel` is typed `string` and the target's type exposes a `GetSiteName` that yields the site's name as a string. The static `SiteAwareComponent.GetSiteName(object)` helper takes an `ISite` and returns `object`, so it is not that member. I still need to confirm which `GetSiteName` the new call binds to, and that it yields the same name. If it does not, I keep a cast rather than change behaviour.

The same cleanup goes into the sibling classes. Several of them route calls through small static helpers that take and return `object`. I leave those helper signatures alone and only drop the casts at call sites and returns. In each place the receiving parameter is already `object`, or the value already has the target type, which holds for the `Delegate.Combine`/`Remove` arguments and the `StandardValuesCollection` arrays. Overload resolution does not change anywhere: `TypesDiffer(..., null)` and `SetSite(args, null)` each have only one helper signature to bind to.

A test should pin the output, not the source. It should serialize an extender with several bindings, one of them with an empty label, and check three things: the header comments are unchanged, exactly one invocation is emitted per labelled binding, and the emitted field names equal the site names and labels. It should then deserialize that output and confirm each control gets the same command id back. It should also cover the path where no base component serializer is available and null comes back.